Two things are wrong in the final suitcase puzzle. Once the coin game is won, the top scissor blade is still drawn at its starting spot rather than where it slid to, so tapping where the player sees it after the slide does not pick it up. In the sliding-block pipe game, a block dragged sideways and then down by more than half a cell can end up diagonally, on a cell another block already covers. A drop must only ever make a legal one-cell move; anything else should put the block back where it was.

The top blade is created at a fixed position of 1028, 840 in the suitcase's coordinates, whatever the player has already done. After the coin game is won, the blade should rest lower, where it slid. When the room is rebuilt with "final_coin_game_win" already in the player's data, it still appears at 840. The fix is to pick the y from that flag: 840 before the win and 933 after. The x, the rotation and the pivot stay as they are, and the existing rule that the blade shows only after the win and until it is taken is unchanged.

The pipe game is a real bug. When the player lets go of a dragged figure, the release code calls GetPipeCell to find the cell nearest the figure, then passes that cell straight to MoveFigure. Nothing checks that the move is one step into a free cell. Moving more than half a cell sideways and then more than half a cell down rounds to the diagonal cell, and that cell may belong to another block, so two blocks overlap.

There are two ways to fix it: limit the drag so it cannot leave a legal direction, or check the result when the block is dropped. Checking on drop is simpler and covers every route the drag can take. I will work out dx and dy from the snapped cell and the figure's own Index using s_pipeGameSize, and pass them to the existing CanMove. If CanMove accepts the move, the figure goes to the snapped cell. If not, MoveFigure is given the figure's own Index, which snaps it back. A drop on its own cell gives a zero step. I still need to confirm that CanMove rejects zero and diagonal steps and steps that leave the grid, since I am relying on it for all three. After the move I will also call CheckPipeGame, so a finishing move made by dragging is detected like any other.

To test the blade, I build the room with "chess_win", "suitcase_open", "final_cloud_moved" and "final_coin_game_win", open the suitcase, and tap at back.X + 1028, back.Y + 933. The player's items should then be exactly "item_scissor_top".

The drag test needs a 1x1 block with one free cell beside it and one free cell above or below it. The board is 4 by 4, with blocks of 2x2, 2x1 and 1x1, and the test only reaches that layout by stepping blocks from the start. It cannot hard-code a layout, because the start comes from the game. So it reads where the final_block sprites are drawn, snaps each to a cell using 122-pixel cells from back + (124, 344), and runs a breadth-first search over legal one-cell steps until the wanted layout appears. The test's own comment says only two cells are free, so in that layout the corner cell between the two free cells must be full. The test then plays the steps as 130-pixel drags and checks that the drawn layout matches the searched one, which also confirms that single-step drags still work.

Finally it drags the small block 70 pixels sideways and then 80 pixels up or down, in one gesture, and asserts that every block is drawn where it was before. A one-cell step is 122 pixels and the drops round to the nearest cell, so both moves are past half a cell. That lands the block on the full corner, which is exactly the bad drop the check now refuses.